The EDIFACT API service calls the read, validate and acknowledgment services through a generic Execute method. The other format services now use format-specific async method names, so these EDIFACT calls break. They should use the equivalent named methods so every format follows one naming scheme.

Right now the EDIFACT service's read, validate and ack paths each call `Execute` on the matching service. For the read path it is `_readService.Execute` with the raw EDIFACT input and `readParams.ToEdifactReaderSettings()`. Validation and ack pass the interchange deserialized from JSON. The reader interface is being changed away from `ReadAsync` overloads toward one named method per format, for example `ReadEdifactAsync`. The X12 service already moves to `ValidateAsync` and `GenerateAcksAsync`. The `Execute` calls therefore no longer match the services, so I rename them to `ReadEdifactAsync`, `ValidateAsync` and `GenerateAcksAsync` and leave the arguments as they are.

This is only a rename. The settings built from `data` and the parameters passed in do not change. I still need to check that the EDIFACT overloads of `ValidateAsync` and `GenerateAcksAsync` accept these exact argument lists. I also need to check that nothing else still calls `Execute`. A test should confirm that each of the three EDIFACT endpoints reaches the right service method and returns its result without any change.